Two test classes each carry their own small helper for waiting until the program's log, read from a given offset, contains some text: one as a private static method, the other as a local lambda. The copies can drift apart. The test harness should provide one shared "wait for this log text" check that reports whether the text appeared, so every test uses the same behaviour.

In this test class, the private `Logged(long start, string text)` calls `Harness.Until` with a predicate that reads `Harness.LogPath` from `start` and checks `Contains(text)`, but returns nothing. The other test class builds the same predicate inline as a `Func<string, bool>` over its own `at` offset and wraps each call in `Assert.True`. It is the same logic written twice with different shapes, one of which throws away the result.

I am moving it into `Harness` as a public static `Logged(long start, string text)` that returns the bool from `Until`. Returning the result keeps the asserting caller working, and it can take the offset directly instead of capturing it in a closure. Its doc comment says it waits up to 5 s, since that is `Until`'s limit. Once both classes use it, I delete the private method here and point its two call sites (the "发送客户端进出事件" and "未找到票箱记录" checks) at `Harness.Logged`, with the same start offset and message text. The predicate is unchanged, so the existing tests exercise it. What a test needs to pin down is that `Logged` returns true only when the text appears after `start` within the wait.